When the random patrol cannot find a navmesh point near its random sample, it still hands back whatever position the default hit holds. The kid can then head toward a meaningless destination. When sampling fails, the kid should stay where it is.

Right now `GetNextPosition` calls `NavMesh.SamplePosition` and discards its boolean result. It returns `navHit.position` either way. If no navmesh point lies within `m_Radius` of the random point (which is `Random.insideUnitSphere * m_Radius` offset by `fromPosition`), the out parameter holds a default hit. That position has nothing to do with the kid's surroundings, so a failed sample gets used as a real patrol target. The existing comment even admits the result is ignored.

The fix I want is to check the return value and fall back to `fromPosition` on failure, which keeps the agent in place. I could retry the sample a few times instead, but that adds a loop and tuning for little gain. The next patrol step gets another random attempt anyway. Callers probably see "same position" as an arrival that is already done, and that may cause an immediate re-request. That behaviour still needs a look. A test should force sampling to fail, for example with no navmesh in range, and confirm that the returned value equals `fromPosition`.